The TCP listening thread reads until the socket is momentarily empty, then splits what it got into lines and Base64-decodes each one. When the sensor's line arrives across two bursts, the two halves are decoded separately, which garbles or drops scan data. Lines should decode correctly no matter how the network splits them, so that scan points are not lost or corrupted.

Right now ListeningThread fills packageBytes until tcpStream.DataAvailable is false. It then turns the bytes into ASCII, splits on '\r' and '\n', and treats every piece as a whole Base64 line. The existing comment already admits the flaw: a line split across two bursts gets decoded as two fragments. Neither fragment is valid Base64 for the frame, so the sample is lost or misread. I could try harder to wait for more data inside the read loop, but there is no timing that guarantees a full line. The robust fix is to buffer across reads. I keep a string outside the while loop, prepend it to each new batch, and cut the batch at the last '\n'. Everything up to and including that newline is split and decoded as before. The tail waits in the buffer for the next read.

Edge cases: a batch with no newline at all gives LastIndexOf -1, so lineEnd is 0. Nothing is decoded and the whole text is carried over. A batch ending exactly on "\r\n" leaves an empty remainder. The sibling alignment listener has the same pattern and needs the same treatment. A test should send one frame's line in two writes with a pause between them and check that the single 2500 µm sample still arrives intact.